After visiting the referee page and then going back to the result screen, clicking a referee in the result screen's referee list can pick up the wrong referee. The booked result then carries the wrong referee number. Clicking a row should always select the referee shown in that row, whichever pages were opened before.

Right now listView10_Click takes the selected row index and reads E_Dommer[index].DommerNr. It then builds its SELECT from Dommere using that same E_Dommer entry. This depends on E_Dommer having been filled in listView10's row order. But the referee page's load code refills E_Dommer too, starting at Linjenr 1 and in its own order. Its listView5 handler makes the mirror assumption that row ix sits at E_Dommer[ix + 1]. Whichever list loads last wins, and the other list's clicks map to the wrong referee.

The fix is to read DommerNr from the clicked row itself, which is SubItems[1].Text, and parse it as an int. The query then uses DommerNr directly. The same fix goes into the listView5 handler, and I'll drop the comments that claim the handlers rely on the array order. I'm not making E_Dommer separate per list, because the row already holds the number, so a shared array can't drift from it. The index check stays as it is. A test should open the referee page, return to the result screen, enter a result, and check that Dommer_Nr in Resultater is the referee that was clicked.